In the convention type entry screen, changing the EDI format or partner type on a row can misbehave or fail. This happens when the handler fires for a row that is not in the current list, or when the list itself is not set. Such changes should be ignored so editing stays stable.

Both FormatEDIProperty_Changing and TypePartenaireProperty_Changing iterate over ListeFormatEDI or ListeTypePartenaire whenever a non-null value is proposed. They probably compare or adjust the other rows in that list. The handlers are likely attached per entity type rather than per list instance. That means they can fire for a view that belongs to another context, or before the list is assigned. In those cases the foreach either throws on a null list or applies its logic to rows unrelated to the edited one.

I'll add an early return at the top of each handler. It triggers when the list is null or does not contain e.EntityView. That keeps the existing logic untouched for the normal case and stays simpler than unhooking the handlers. The guard also covers null proposed values, since it comes first. Tests should cover three cases: a change on a detached view leaves the list unchanged and does not throw; a null list does not throw; and a change on a contained row still behaves as it did before.